The Excel datasource, like several other datasources, is cluttered with casts that do nothing: values that already have the needed type are cast to object or to their own type before use. This noise makes the code harder to read. Remove the needless casts without changing behaviour.

In the Excel datasource, the worksheet name and area are read with datasource.GetProperty and then cast to object before ToString is called. ToString is available on any value, so the cast only adds noise. Dropping it leaves the call exactly the same. If GetProperty returns null, the code throws just as it does today, so that edge case does not change. I am not adding a null guard, because that would change behaviour and is outside this cleanup.

The same kind of cast turns up elsewhere, so I am removing those too. There are (object) casts on arguments to ConversionFunc and Convert.ToString. There is an (HttpWebRequest) cast on WebRequest.CreateHttp, which already returns that type, and a (DataTable) cast on sapQuery.Result. For the last one I still need to confirm that Result is typed as DataTable, or extractResult will not compile. I also need to check that dropping each cast leaves overload resolution unchanged, especially for Convert.ToString, where the argument is already an object. The existing tests should pass unchanged. A compile plus one Excel probe that reads a sheet and area would cover this file.